Since the tool's own layers moved to the "syvarix" prefix and its blocks to "DORREZO", the summing and selection commands no longer recognise anything the tool drew. Notes in the dorrezo_宋体 style on syvarix layers are skipped, so totals come out empty or zero, and the layer-based selection finds nothing. The layer-lock selection command should also act on whichever drawing is active when it runs. The wanted outcome is that every command that filters by layer or block-name prefix again picks up the tool's own entities under the new names, across all forms and this module.

Each filter here compares a left-hand slice of a name with a fixed prefix. The checks call VB.Left(…, 4) and compare the result with "syvarix" or "DORREZO", and both of those are seven characters. A four-character slice can never equal a seven-character string. So the check in the selection loop never adds an entity to objs, the text filters always jump to Loop1 or exit the function, and the block-name test is never met on the prefix side. The count of 4 probably dates from the old four-character prefix 小锤蓝图. The layer names were renamed and the length was left behind. Form15, which goes with this module, has the same fault, in VBAPI.Left(TextObj.Layer, 4), so it needs the same fix. I also want the Form6 filters and the layers it creates moved to the syvarix names so that everything agrees.

The smallest fix is to set the slice length to the length of the prefix, which is 7. I could write Len("syvarix") or call StartsWith instead, and that would stop this from happening again. But every call site uses the Left idiom, and I would rather keep the change small and the same everywhere. On the DORREZO block test, the condition joins the prefix check and the length check with And. Now that the prefix can actually match, that logic deserves a second look. I am not changing it here.

LayerLock_Select runs with On Error Resume Next. If Thisdrawing is stale or was never set, every call after that fails without any error showing. So at the start of the sub I set Thisdrawing from AcadApp.ActiveDocument and keep Thisdrawing1 in step with it. A test should draw a dorrezo_宋体 note such as "板:1.6" on a syvarix…文字 layer and confirm it is counted. It should confirm that a note on another layer is still ignored, and that notes containing 平方米 or 立方米 are skipped. It should also run the lock selection on a freshly opened drawing.